Under Mono the file dialog hands back paths with forward slashes, so splitting the chosen path into folder and file name fails and the file load ends up in the error handler. Loading a file should also work when the path uses "/" separators.

Right now LoadPath is split at LastIndexOf("\") with an ordinal comparison. The existing comment already says that a path with no backslash gives -1 and that Substring(0, -1) then throws into the Catch. Under Mono the dialog returns paths like /home/user/file, so there is never a backslash and every load on that platform goes through that failure. LetzteDatei comes from Substring(lenght + 1), which with -1 is the whole path, but the folder part is what throws.

I am switching to LastIndexOfAny with both '\' and '/', so whichever separator comes last is where the split happens. That also covers mixed paths. I will keep the variable name lenght so nothing downstream changes. The comment gets updated to mention the Mono case. A path with neither separator still gives -1, so that edge stays as it was. A test should split "/a/b/x.cdf" and "C:\a\x.cdf" into the right folder and file name.